On the lesson page, the lesson strip does not work for lessons in the middle of a course. Those tiles do not show a normal lesson tile. Instead they build a whole new navigation strip inside themselves, so tapping them does not open the lesson.

Every lesson tile should look the same and open its own lesson. If the lesson is unpaid, the tap should show the payment popup instead. The home and certificate tiles should keep working.

Right now, the "middleLessonTemplate" resource is a DataTemplate that builds a new CourseHorizontalNavigationCell. So every middle item in the strip is a complete copy of the strip, not a lesson tile. Its bindings then resolve against a single LessonItemViewModel, which cannot work. The single, first and end templates each build their own cell class, but the middle one was wired to the container by mistake. I will replace it with a CreateLessonTemplate() helper that builds the template from the shared lesson tile, using the corner set a middle tile needs. The tile's tap finds the ancestor CourseHorizontalNavigationCell and runs its OpenLessonPageCommand with the item, so the cell must expose that command as a bindable property. The same applies to LessonsCollection and the details and certificate commands.

The unqualified Layout.CascadeInputTransparentProperty probably becomes ambiguous with the new usings or members, so I will write it as Xamarin.Forms.Layout. Tests should cover four things. Tapping lesson "2" from the first lesson opens lesson 9. Tapping unpaid "3" shows CoursePaymentPopup and leaves the page on lesson 8. The home tile opens CourseDetailsPage. The certificate tile either shows the server's not-completed error without opening a browser, or opens the link when the course is finished.